Many worker tests find the small level's wood piles with their own ad-hoc queries over ForwardStateController, sorted by x. Some of them also filter by name. These queries can drift apart or pick up non-pile objects such as the Fern. Tests should get the map's wood piles, nearest the house first, in one consistent way.

Right now this test file finds piles in two different ways. The first test takes every ForwardStateController, orders by x and picks the first. The second keeps only those whose name starts with "Wood" before ordering. The unfiltered query is fragile. The second test itself looks up a "Fern" ForwardStateController, so an interactable that is not a pile can land in that list and shift the indexes. The tutorial helpers already have a better definition: a controller whose child BaseState is named "Pile", sorted by x. I want that logic to live on LevelHost as Piles(), returning the controllers. Then every test file, and the tutorial's Piles() wrapper, uses it.

Here piles[0] and piles[1] keep their meaning as near and far pile, so renaming piles[1] to "FarPile" still works. The "Fern" lookup stays a separate query. A test should check that Piles() returns exactly the two wood piles of SmallLevel and leaves out any other interactable.